In the item shop (wholesale shop) and the Booboo shop, the info button on each row does nothing when tapped. A player should be able to tap a row's info button and see what the row sells: the item shop should open the item's info window, and the Booboo shop should show what the row gives. Without this, players buy items blind.

Today the start-up code for the Booboo shop prefab only wires the row's sold-out cover, Obj_NoRemainCount, to OpenItemBuyNotAllowedNotice. The MenuWholeSaleShop prefab is registered with no setup at all. Its row prefab, ShopItemBtnView, carries Msg_ItemIndeMessageBtn, but that button has no function name. It also does not sit beside the buy button (MessageBtn) under the row's "Buttons" object. The Booboo row's BtnMessage_BoobooItemInfo is likewise not under its "Buttons" child. The handlers probably find the row by walking up from the tapped button the same way the buy button does. OpenBoobooItemInfo, in particular, expects the info button to stand beside the buy button. So the fix is not just naming a function; I have to reparent each info button into the same parent as its row's buy button.

I add a ShopWholeSale setup step. It sets functionName to "OpenItemInfoWindow" and moves the button under MessageBtn's parent. In ShopBooboo, I move BtnMessage_BoobooItemInfo under row.transform.Find("Buttons"). I also pass ShopWholeSale when registering the MenuWholeSaleShop prefab. Because I edit the prefab's row template, every cloned row picks this up. Tests should tap the lantern row's Buttons/Msg_ItemIndeMessageBtn and check that the info window's item name reads "Lantern". They should also tap the Booboo row's Buttons/BtnMessage_BoobooItemInfo, even after the row is sold out, and check that the help view's title reads "Iron ore".